Two things about the batch (lote) and certificate flows need fixing and pinning in tests. When a batch's events are turned into a table for the database, the table picks up columns for the shared bookkeeping properties every entity inherits, not just the event's own data. Separately, the certificate-expiry service returns the subscription's responsible users, but the job that warns them needs their e-mail, phone and push id, not only their login. The tests for subscription 13000 should prove that both work: the event table has only event columns, and responsible users arrive with full contact details.

Today the batch test saves a `Lote` with its events and occurrences and reads it back. It never looks at the table that `ToDataTable` builds from `lote.Eventos`. That helper takes every public property of the element type, in declaration order. It leaves out only the three output names and whatever the caller lists in `columns`. So if the event class sits on `EntidadeBase`, every property that `EntidadeBase` or `DBHelper` declares also becomes a column, and the table-valued parameter no longer matches the event rows. The helper is being narrowed to skip properties whose declaring component is one of those two types. That is better than adding the names to every caller's `columns` list, which would have to be kept in step by hand whenever the base grows.

I want a test that stays right however the base changes. So right after the first batch is saved with its events, I'll take the column names of `lote.ToDataTable(lote.Eventos)` and intersect them with the property names from `typeof(EntidadeBase).GetProperties()`, then assert the result is empty. `GetProperties` on `EntidadeBase` also returns public properties it inherits. If it derives from `DBHelper`, those are covered too, though I haven't confirmed that hierarchy. Comparing names rather than a fixed column list means the test won't break when the event class gains fields, only when base properties leak in again. A fixed list of expected columns would be brittle and wouldn't say what the rule is.

The second gap is in the certificate-expiry check. `SelectServicoVencimento` returns certificates whose `Assinatura.UsuariosResponsaveis` the test checks only by `nm_login`. A notifier needs `ds_email`, `ds_telefone` and `fcm_id`, and the seeded user 13000 has none of them. So the test can't tell whether the query fills them or leaves them blank. I'll set those three columns on the `REPLACE INTO usuario` row. The e-mail is deliberately the same as the login, with a distinct phone and an `fcm-lotes` id. Then I'll assert all four fields in one tuple comparison, so a failure shows every mismatch at once. Whether the query behind `UsuariosResponsaveis` already selects these columns still needs a look. If it doesn't, that query has to change along with the test.

Using `REPLACE` keeps the seed safe to rerun, and it matters that the new columns go into the same statement. Otherwise a row left by an earlier run could keep empty contact fields. `.Single()` on the responsible users stays the check that exactly one user is attached to subscription 13000.

Other suites move the same way: seeds filling the columns later queries project, and checks on the exact shape of results. So this file fits that pattern and needs no new helpers. The only setup it changes is the `usuario` seed.